The generated Python wrapper code for the hatch boundary path classes adds noise to every property getter. Each getter casts the wrapped instance, stores the property value in a throwaway local, and then returns that local on the next line. The extra step does nothing, and it repeats across many getters, such as Degree, Rational, Periodirc, KnotsNumber, ControlPointsNumber and FitPointsNumber on the spline boundary path, and AxisRatio, StartAngle, EndAngle and CounterclockwiseFlag on the circular/elliptic one. I want these getters to return the property value directly so the wrappers are shorter and easier to review. Behaviour must stay exactly the same.

Each getter in this wrapper follows the same pattern inside a try block. It converts arg_self through GenericMarshaler.ToObjInstance, casts it to Aspose.CAD.FileFormats.Cad.CadObjects.Hatch.CadBoundaryPathSpline, reads one property into rs_v_value, and returns that local. A catch for PyInterruptContextException follows, plus whatever other handlers come after it. The rs_v_value local is never used again, so it is pure ceremony. The same thing happens in the getters of the circular/elliptic boundary path class, and probably in more wrapper files that follow this template.

There is no functional bug. The need is readability and consistency. Generated wrappers get diffed and reviewed in bulk, and a redundant temporary in every getter adds a visible line for no reason. I want each getter to read the property from rs_v_self and return it in a single statement.

I could also fold the cast into the return expression and drop rs_v_self. I'll keep rs_v_self, because it holds the cast, and I want a failed marshal or cast to stay a separate, recognisable step. Merging the two would also make these getters look different from the setters and methods that keep the same rs_v_self line. The smallest consistent edit is to remove only the value temporary.

On edge cases, nothing about evaluation order or exceptions changes. The property is still read inside the same try block, so any exception it throws still reaches the same catch clauses. The return type is inferred from the property either way, so there is no risk of a hidden conversion. An exception to this would be a getter that does something with rs_v_value before returning, such as marshalling it to a Python object. Those cases need a look and should be left alone. I should only touch getters where the local is returned unchanged. The name Periodirc looks misspelled, but it is the property's actual name and must stay as is.

Other files in the same family need the identical edit. That includes the circular-ellipse boundary path wrapper and probably the other hatch boundary path types. I should apply the change consistently there instead of leaving a mix of styles. For testing, the existing Python-side tests that read each property are what matter. They should show that Degree, Rational, Periodirc, KnotsNumber, ControlPointsNumber and FitPointsNumber on a spline path, and AxisRatio, StartAngle, EndAngle and CounterclockwiseFlag on an ellipse path, return the same values as before. A test should also confirm that an invalid self still raises the same Python error.